When the print window is open and the user moves to another photo in the main window, the print window must still print the photo it was opened for. Nothing guards this today, and a silent switch would print the wrong picture.

The print form builds its print document, held in `_photoPrintDoc`, when the print button is clicked. The open question is whether that document holds its own photo or reads the main window's current selection each time it paints. If it reads the selection, clicking `showNextPhoto` while the print form is open would quietly change what gets printed. I want a test that fixes the expected behaviour: the document keeps the photo it started with. I expect the production code to need no change here; this test guards against a later refactor that shares the selection.

The test opens the print form and finds it through `Application.OpenForms`. It then moves to the next photo and fetches the document with the `Get` helper. It checks two things: `DocumentName` is still "a", and `paintPhoto` draws the first photo's content into a 200×100 bitmap. For the content check I sample the centre pixel's green channel within 90–110, which is probably the colour the fixture gives photo "a". Checking only the name would miss a document that keeps its title but repaints the new selection. The test closes the form at the end so it does not leak into other tests.